The page stack misbehaves in several related ways. A push that replaces the current page does not end up with the new page current. Inserting a page into the middle of the stack, or at its base, before it has a live instance throws, because the populate hook goes to an instance that does not exist yet. Reordering siblings can fail the same way on such records. Emptying the stack only fires the empty and closed notifications when a page was mid-close. I want replace-pushes to work, deferred records to take their data once attached, and every transition to empty to be reported.

Right now a push reads the current record into currentPageData and then always calls AddFirst with the new record. That comment already admits the ordering problem. When replaceCurrent is set, the old page is closed and popped next, and after AddFirst the first node is no longer the old page. So the pop can hit the new record, or leave the stack in the wrong order. The two add-without-instance paths, AddBefore a node and AddLast at the base, assign guiPageData.m_pageInstantiation.Instance.OnPopulated straight away. Those records exist only to be instantiated later, when they reach the top, so Instance is not there yet and the assignment fails.

For the replace case I will insert the new record directly after m_pageQueue.First when replaceCurrent is set and currentPageData is non-null. The old page stays on top, its close and pop run as they do today, and the new record becomes current. When nothing is current, replacing means nothing, so I keep AddFirst. I could instead add the new record first and then remove the old node by hand. But the close path already pops the head, and I'd rather not fight that by teaching it about a second node.

For the deferred records I don't want to change the public add methods or make callers pass an instance. I'll keep a dictionary keyed by record that holds an action. That action assigns OnPopulated, which then calls SetInstanceData(data). In the RequestPageInstance callback, right after AttachPage, I look the record up, remove its entry and run the action. The hook is then installed on a real instance before the page moves to OpeningPage. I'm assuming the instance fires OnPopulated after that point and not during attach. I should confirm that. Records added and then discarded before they are ever attached will leave an entry behind. That is a small leak I should watch for when pages are removed.

The empty transitions also need care. In the two branches where no page remains, OnEmpty and OnSystemClosed fire only if m_state == State.ClosingPage. If the stack empties from any other open state, those notifications are skipped. Nothing there sets the state to Empty either. I'll change the check to m_state != State.Empty and set Empty before invoking the callbacks. Setting it first also stops the events from firing twice if a callback reenters. The clear-all path nulls m_currentPage and calls OnEmpty, so it should set Empty there too, for consistency.

The sibling-ordering loop walks every node and calls transform.SetAsFirstSibling on its instance. With deferred records in the queue, some nodes have no instance, so I'll skip those. They get placed when they are created. The comment beside RequestPageInstance should now say the data arrives once the record is attached.

Tests should cover several cases. A replace-push with an open page should leave the new record current and the old one gone. A replace with an empty stack should behave like a normal push. Inserting mid-stack or at the base without an instance should not throw. Once such a record reaches the top and populates, it should receive exactly the data passed when it was added. Emptying the stack from a non-closing state should raise OnEmpty and then OnSystemClosed once, and leave the state Empty. Reordering with uninstanced records in the queue should not throw.